When a part is marked to keep its order (FGR) and question numbering is reset at each part, the mixed papers come out wrong in several ways. An option such as "Cả A và B" is meant to keep itself and the options it cites fixed in place. A reading passage saying "từ câu 1 đến câu 2" should be renumbered to match the questions it introduces. The answer key for the round should count from 1. These papers are handed to students as they are, so the output must be right. I also want a regression test covering this whole case.

The option-pinning check builds `regexMaxAnswer` from `textMaxAnswer.ToLower()`. Lowercasing a pattern that relies on `([A-Z])` turns that class into `[a-z]`. So a citation written with capital letters, like "A và B", probably never matches, and the cited options get shuffled with the rest. The English "all others" pattern also begins with a capital "All". That is inconsistent with the lowercase "(all|answer)" pattern beside it, so I make it lowercase too. I build the regex from the pattern as written.

Renumbering passage text has a second problem. If numbers are replaced one after another in place, "câu 1" becomes "câu 2", and the next step can turn that new "câu 2" into "câu 3". A plain search for "Câu 1" can also hit inside "Câu 12". I plan to replace in two phases through "#MPRm#" placeholders, going from the largest old number down. Then no new number is rewritten again and no shorter number matches inside a longer one. A single-pass regex with a lookup would also work. The placeholder approach is simpler to fit into the loop that already collects `oldNumbers`.

Two smaller fixes come along with this. The answer-table headers currently set bold through `ParagraphFormat.Style.Font`, which changes the shared style. Setting bold on the header run only is what is intended. The comment on duplicate test codes also needs correcting: this variant's keys go to the "_subTest" column.

The test builds one FGR part with `ResetIndexAtPart` set. It has a multiple-choice question whose options are "Số 2", "Số 3", "Cả A và B", "Số 4" with key C. That is followed by a PR passage citing câu 1 to câu 2, and two ordinary questions. For both outputs (codes 101 and 102), the test checks that the three lines after the stem are exactly A, B, C in their original order. It also checks that the passage reads "từ câu 2 đến câu 3". Finally, it checks that column 1 of the first sheet of the round's answer key is "1", "2", "3": one row per question, not counting the passage.